In this class, the property that gives the path of the temporary sort-parameter file has a misleading name. It suggests a trial CSV file, but the file is written by ecritureCSVTmp and then handed to every LanceTri call as the sort's parameter file. Anyone reading the sort sequences (hosp/PMSI, anomaly, alim SSRHA, CS) has to work out what the file really is. I want the property renamed so its purpose is obvious at each use. The path it returns and the way it behaves must stay exactly as they are.

The class has a private read-only property, sFicESSAI_csv, that builds a path from _OConfCurr.sDirWks plus "\\SSRHASRTADMIN.out". It sits next to sSsrhaTmpSor and sSsrhaTmpOut, whose names say roughly what their files are. This one does not. Its name mentions a CSV file and the word "ESSAI", which reads like a trial or scratch file, yet the path ends in ".out". The name tells the reader nothing about the file's job.

The file's job is clear from how it is used. ecritureCSVTmp opens a StreamWriter on this path, overwriting any existing content, and writes a format string filled from a parameter array. Each sort block first fills lstInfo or lstParam, calls ecritureCSVTmp with a Ssp_fichier format such as HOSPPMSI, ANOHOSP, ANOPMSI or SSRHAB, and then passes the same path to LanceTri on oTriHpp, oTriAnoSsr or oTrimCompltDonneesSsrha. So it is the parameter file that drives each sort, and it is rewritten before every call. Its name should say so. I'm choosing sFicParamTri: it keeps the existing "sFic" prefix and the French vocabulary used throughout the class, and "ParamTri" names the role directly.

I considered two other routes. One is to rename the underlying file on disk to match. That would change what ends up in the work directory, and other tools or the sort utility itself may expect "SSRHASRTADMIN.out", so the literal stays untouched. The other is to turn the property into a constant. That does not work, because the path depends on _OConfCurr at runtime. Keeping it as a computed getter with the same body is the only choice that leaves behaviour unchanged.

Every reference has to follow the rename. These are the two LanceTri calls in the hosp/PMSI sequence, the two in the anomaly sequence on oTriAnoSsr, the two in the alim SSRHA sequence on oTrimCompltDonneesSsrha, the single call in the CS/SSRHAB sequence, and the StreamWriter constructor inside ecritureCSVTmp. The property is private, so no other class can refer to it and the compiler will flag any reference I miss. Text searches are the remaining risk. I should still check whether any comments, logs or documentation mention the old name, though nothing else in this file appears to.

On edge cases, the write-then-sort pattern relies on ecritureCSVTmp and LanceTri using the same path, and the rename keeps them linked through one property. The fact that the same file is reused for both the normal sort and the error sort in the hosp/PMSI, anomaly and alim SSRHA blocks does not change. The exception messages, including the existing typo "fichuiers", are outside this change's scope, and I'm leaving them as they are.

No functional test needs to change, because the output is the same. A regression check should confirm that after a run, SSRHASRTADMIN.out still sits in sDirWks and holds the last formatted parameters written by ecritureCSVTmp. Each LanceTri call should still receive that exact path and return the same line counts in its out parameters as before. A clean build is the main proof that every reference was updated.